When a horizontal line candy fires, the first wave stays on screen for four seconds. The comment beside it says the other three waves last one second. That first wave should disappear at the same time as the others, so the line-clear effect looks even and ends cleanly.

In the horizontal branch of LineCandy, the first wave is created from horWideWavePrefab or horWavePrefab and destroyed after 4 seconds. iTween.MoveBy moves it 18 units over 8 seconds. The comment there says the other three waves live 1 second, so this first one outlives them and keeps sliding on its own after the rest vanish. The 4 looks like a leftover. I'll change that one lifetime to 1 second and reword the comment to say every wave lives 1 second.

I'm not touching the 8-second tween. That would change how fast the waves move, which is a wider visual change. Cutting the lifetime is all that's needed for the waves to match. I still need to check the vertical branch, since that code isn't under edit here, and confirm the other horizontal waves really use 1 second. To test, fire a horizontal line candy and confirm all four waves disappear together after about 1 second.